When reading a SIB field back as a string from an eNodeB, the getter always returns occurrence 1, whatever Occurrence is set to. For dynamic fields it can show a different entry from the one being set. The read should follow the selected Occurrence so getter and setter agree.

Right now the string getter calls GetSIBFieldAsString(m_SIBField, 1) with a hard-coded occurrence. The comment above it admits that for dynamic fields the getter may show a different entry from the one being set. So a user who sets Occurrence to 2, writes a value and reads it back sees entry 1. That looks like the write failed.

The fix is to pass m_Occurrence through. I keep a 0-to-1 mapping here, matching what I expect Commit to do, rather than passing 0 raw, since the instrument probably doesn't accept occurrence 0. I'm going from assumption for that; I still need to check Commit to confirm it really maps 0 to 1. The ternary needs a short cast on the literal. The trace call only logs the method path with the eNodeB index and the field name, not the occurrence, and can stay as is. I should also check whether other typed getters in this class hard-code 1 the same way. A test should pin three things: Occurrence 0 reads entry 1, Occurrence 1 reads entry 1, and Occurrence 2 reads entry 2 of a dynamic field.